The hand-tip guide in the story UI takes a float parameter named `during` for how long the hand moves. The name misreads and clashes with the clearer naming being adopted across the UI scripts. It should be called `duration`, and the guide animation should behave exactly as it does now.

Right now StoryUIController.ShowHandTip(startPos, endPos, during) kills any running m_HandTipQue sequence. It then builds a new one that fades the hand image in over 0.2 s and moves it to endPos over `during` with Ease.OutSine. After that it fades the hand out over 0.2 s, waits 0.2 s, and loops with LoopType.Restart. The parameter is only read in the DOMove call. Renaming it to `duration` touches the signature and that one use. Nothing about the timing changes.

The same method on BaseGameUIController uses the identical `during` name, so I'm renaming it there too to keep the two helpers consistent. A C# parameter rename doesn't matter to positional callers. Any caller that passes the argument by name, `during:`, would break, so I still need to search the project for named-argument uses. A test only has to confirm the move tween still runs for the duration passed in and the loop is unchanged.